The link table's records and the remap set use placeholder names that hide what they hold. The eight record handles are called Width, Height, Flags, Reserved, Offset, Length, Extra and Version, and the matching remap slots are called PrimaryHandle through OctonaryHandle. The leading uint is called Tag, and the public accessor and clamp call it an "address". This makes the handle-shifting and shared-handle code hard to check against the content, title, file, artist, album, keyword, genre and year indexes. The names should say what each field means. The on-disk layout and all behaviour must stay exactly as they are.

Today SetEntry copies the eight remap slots into a FileHeader record. PrimaryHandle goes to Width, SecondaryHandle to Height, TertiaryHandle to Flags, and so on down to OctonaryHandle, which goes to Version. Group goes to Depth, and the chapter value goes to Tag. ExtractEntry reverses that mapping, and Relocate shifts each field by the matching slot's Change. ExcludeSharedHandles compares each field with its slot and sets the slot to 65535 when another record still uses the same handle. FindUnusedIndex and the Count check in the removal path both treat Width == 65535 as "unused". ClampAddresses limits Tag to 2699925 unless it is uint.MaxValue.

The problem is only naming. Database fills the slots from ContentIndex, TitleIndex, FileIndex, ArtistIndex, AlbumIndex, KeywordTable, GenreTable and YearTable, in that order. Nothing in FileHeader or RemapSet says so. To see that Width means "content handle" and Length means "keyword handle", a reader has to hold two parallel mappings in their head. Worse, FileHeader has a field literally called Length that is a keyword handle, while the uint that ClampAddresses treats as a size-like value is called Tag. That mismatch is the main trap.

I want to rename the fields in place rather than add descriptive properties over the old fields or write mapping comments. Every user touches these as public fields, so wrapper properties would leave two names for one thing. Comments would drift again. The new names are ContentHandle, TitleHandle, Group, FileHandle, ArtistHandle, AlbumHandle, KeywordHandle, GenreHandle and YearHandle. The uint becomes Length, and Crc becomes RebuildMark. I rename the remap slots to the same words so that each line in Relocate and ExcludeSharedHandles reads as "slot X against field X". Because the uint is now Length, GetAddress becomes GetLength and ClampAddresses becomes ClampLengths, and the comments that speak of tags or addresses change with them.

The main risk is the binary format. ReadFrom and WriteTo serialize field by field in an explicit order. I keep that order exactly, so that Length stays the leading uint and each ushort keeps its position: content, title, group, file, artist, album, keyword, genre, year, then the mark. The checksum still covers the last field, including the renamed RebuildMark. The sentinels do not change. A 65535 handle is never shifted and marks an unused record. A uint.MaxValue length is left unclamped, and the cap stays 2699925. Count is still lowered only when ContentHandle is not 65535. I must not get the mapping wrong anywhere. For example, the old Length was the sixth handle, so it must become KeywordHandle, not the new Length.

Other code has to follow. Database calls ClampAddresses after loading and assigns every remap slot in both add paths, so it needs the new names. FileHeader's declarations, ReadFrom and WriteTo change together. Every caller of GetAddress still needs a look, because it probably reads the stored length for display or playback and will need to call GetLength. Anything else that reaches into FileHeader fields by name needs the same check, since the compiler will flag those uses.

Tests should pin down behaviour that must not move. One test writes a record with distinct values in every field, reads it back, and checks that the bytes and the returned checksum are unchanged from before. Another sets an entry and extracts it again, and confirms that each handle comes back in the slot of the same name and that Group is untouched. Further tests cover Relocate with Index 10 and Change -1, where 12 becomes 11 and 9 and 65535 stay as they are. ExcludeSharedHandles should clear only slots shared with a different record. ClampLengths should cap values above 2699925 and leave uint.MaxValue as is. Finally, FindUnusedIndex should return the first record whose ContentHandle is 65535.